When a value typed into the numeric text box falls outside its allowed range, the error tip shows the range as "min … n … max". The operator in front of the maximum is wrong whenever the lower and upper bounds are set differently. For example, an inclusive lower bound with an exclusive upper bound still shows "<=" before the maximum. Users are told a value is allowed when it is not, or the other way round. The shown range should match how each bound is configured. This matters wherever the two bounds differ, and in both the separator and no-separator display.

The numeric text box builds its out-of-range message by joining several pieces. First comes M_NTextBoxError, then MinValue formatted with either formatStrHasSep or formatStrNoSep, depending on ShowSeparator. Next is " <=" or " <", chosen by IncludeLowerBound, then " n ". After that comes "<= " or "< ", and finally MaxValue in the same format. The message is only built this way when CustomaryErrorString is empty. Otherwise the custom string is set on ErrorIndicator unchanged.

The fault is in the choice of the second operator. It tests IncludeLowerBound again where it should test IncludeUpperBound. As a result, the operator before MaxValue always mirrors the lower bound. When both flags have the same value the text happens to be right, which is probably why this has gone unnoticed. When they differ, the text before the maximum is wrong. A control that includes its minimum but excludes its maximum says the maximum is allowed. A control that excludes its minimum but includes its maximum says the maximum is not allowed. This is purely a display problem in the message text. I still want to confirm that the range check itself honours IncludeUpperBound, so that the corrected message agrees with what the control actually accepts.

The same concatenation appears in four places in the file, and each has a ShowSeparator branch and a no-separator branch. That makes eight copies of the expression, and all of them carry the same mistake. The fix is to make the second conditional read IncludeUpperBound in every copy. The spacing of each literal stays as it is, so the output only changes in the cases where the two flags disagree. The repetition does suggest pulling the message into one shared method so it cannot drift again. For now I am keeping the change to the single condition in each copy. That leaves the spacing and formatting of every path visibly the same, keeps the review small, and avoids changing code structure in a control that other screens rely on. If I miss one of the eight occurrences, the message will still be wrong on that path. So after editing I will search the file for any remaining use of IncludeLowerBound in the position before MaxValue.

I have gone through the edge cases. With both flags true, the output stays "min <= n <= max". With both false, it stays "min < n < max". Only the mixed combinations change. Which format string is used still depends only on ShowSeparator, and the bound flags do not affect it. The CustomaryErrorString path is untouched, so screens that supply their own text see no difference.

Nothing else in the control needs to change to support this. The properties already exist and are presumably set by the forms that host the box. Report work elsewhere in the project is moving at the same time, but it does not touch this control's messages.

A test should set MinValue and MaxValue and leave CustomaryErrorString empty. It should try each of the four flag combinations with ShowSeparator both on and off. It should enter a value outside the range, reaching each of the code paths that set the error, and read the text back from ErrorIndicator. Two checks matter most. With IncludeLowerBound true and IncludeUpperBound false, the operator before the maximum must be "< ". With the flags reversed, it must be "<= ". The part before " n " should still follow IncludeLowerBound only, and the number formatting should still follow ShowSeparator.